Two operability-settings tests repeat the same four setup steps before they reach the part they actually check: start the demo, open the operability screen by name from the home screen, wait for it to load, and wait until its products are listed and it is no longer busy. Any change to how that screen is reached has to be made in both places, and the repetition buries what each test is about. The setup should exist once and be shared by both tests, and their behaviour and assertions should stay exactly as they are.

Right now MakesAnAccountNotOperable and SignsBothAccountsWhenOneMoreIsSwitchedWhileSigning open with the same four steps. Each calls DemoApp.StartDemo. Each navigates from HomeResumenViewModel with "GestionOperabilidad", TipoAccion.InternalPage and "app:ConfiguracionGeneralGestionOperabilidad". Each waits through Loaded on the ConfiguracionGeneralGestionOperabilidadViewModel. Each then calls DemoApp.Until until ListadoProductos has more than zero entries and IsBusy is false. The only difference starts after that: one test works on the first product, the other takes two.

I'm pulling those steps into a private static method in the test class that returns the loaded view model, and each test starts with a single call to it. The file already uses a small static helper, Loaded, so this fits the existing style. I considered a constructor or a class fixture instead. That would run the setup for every test in the class, though, and the class also holds profile tests such as the phone-change one, which don't open this screen. Class-wide setup would start the demo and navigate for tests that never need it, so an explicit call in the two tests that use the screen is the better fit.

The helper has to keep the exact wait condition, the null-conditional count check combined with not-busy. Both tests index ListadoProductos[0].Productos straight away, and the second test takes two items, so returning before the list is populated would make them flaky. The helper returns the same view-model instance it waited on, which keeps the tests' later assertions on that object valid. I'm also keeping the existing explanatory comment above the first test and adding a short comment on the helper.

No production code changes, and no new tests are needed. What pins this down is that both tests still pass unchanged: the not-operable flow signs and closes the screen, and the switch-while-signing flow signs both accounts. If either starts failing on the first index into the products, the helper's wait has drifted from the original condition.